The document-editing helper works, but the code is hard to read and easy to get wrong. Variable names mislead: a `blankPassword` holds a real password, `saveLockOwner`, `always` and `zero` are passed to Word's Close, the multipart separator is spelled `bondary`, and the download URL is called `url2`. Throwaway locals are scattered everywhere, and each Office handler repeats the same path-comparison boilerplate. I want the file cleaned up so the names say what the values are and the redundant temporaries are gone. Downloads, uploads, protection, the close and save prompts, and every other behaviour must stay exactly the same.

The file downloads a document, hands it to Word, Excel, PowerPoint or a PDF viewer, and hooks Office events. Every event handler starts by comparing the Office object's FullName with the local path, case-insensitively. It does this by storing the result in `ret` and then checking `ret != 0`. I plan to fold that into a single `if (string.Compare(..., true) != 0) return;`. The comparison and its meaning don't change; the extra local just goes away. The same applies to the extension check. Both there and in the upload-result branch, `ext` is computed and then trimmed and lowercased. That becomes one chained expression.

The names are the bigger problem. In the Word protection calls the password object is called `blankPassword`, but it holds "Wx" + AccId. A comment in the file warns that Protect and Unprotect must use the same value. A misleading name is exactly how someone ends up "fixing" it to an empty string. I'll rename it to `password` in all three places: the revision protection, the read-only protection, and the Unprotect before upload. The value stays byte-for-byte the same in each. The `protectMode` local only ever holds `wdAllowOnlyRevisions`, so I'll pass the enum directly, the way the read-only branch already does.

For Word's Close, the first argument is SaveChanges. The others are OriginalFormat and RouteDocument, and here they are just Missing.Value. So the objects become `saveChanges` (false) and `missing`. One `missing` object can be passed by ref to several parameters, both in Close and in the three-argument Quit. That replaces `miss1` through `miss3`. Missing.Value is a singleton, and Word shouldn't write back into these optional parameters. Sharing one variable is probably fine, but it's the one thing I'd keep an eye on. The same change applies in the BeforeClose handler and in the post-upload close path.

In the upload code, `bondary` becomes `boundary`. The byte arrays become `boundaryBytes` and `lastBoundaryBytes`. The content-type header, the leading separator and the closing "--" separator are still built from the same hex-ticks string. The response is currently read by pulling the stream into a local and then wrapping it in a StreamReader. I'll construct the reader straight from `webResponse.GetResponseStream()`. Disposing the reader still disposes the stream, so nothing leaks that didn't before. The response object itself wasn't disposed before and still isn't; tightening that is a separate question I'm not taking on here. `url2` becomes `downloadUrl`. `System.IO.File.GetLastWriteTime` becomes `File.GetLastWriteTime`, which compiles only because `File.Exists` is already used unqualified and the namespace is imported.

The registry lookups for iStylePDF and iWebPDF build a temporary string and then trim the quotes off it. I can chain GetValue, Replace, Trim and Trim('"') into one expression. The order of operations is the same, so paths with or without quotes come out identical.

Nothing else in the project should need to change. The renames are all local, and no signatures or event wirings move. For testing, I'd cover the things that matter. A downloaded Word file should still get revision protection, and it should unprotect with the same password before upload. A read-only open should still get reading protection. Closing the editor should still close without saving and quit Word when no documents remain. The multipart body should still carry matching opening and closing boundaries that the server accepts. Events from unrelated documents should still be ignored, while a path that differs only in letter case should still be handled.